The HUD that shows a process result can vanish too early. When a second result is shown within 2 seconds of the first, the first result's pending hide still fires and removes the new message after only part of its time on screen. Each shown message should get its full display time.

Right now the show method turns InputX off, activates the game object, and sets the message. The completion path then schedules DistroyingMethod by name with Invoke after 2.0 seconds. Nothing cancels a hide that is already pending. So if a new show comes in while an earlier hide is still waiting, that old hide fires on the earlier schedule. It hides the new message early and turns input back on while the new process may still be running. The comment next to the Invoke even says a show within those 2 seconds does not cancel the hide.

My fix is to call CancelInvoke("DistroyingMethod") at the start of show, right after input is disabled. Every show then starts clean, and only the hide scheduled for the current result can run. This uses the same name string as the Invoke, so if DistroyingMethod is ever renamed, both calls still have to change together. I also need to update the comment so it says a show within those 2 seconds now cancels the pending hide. A test should show one result, then show a second result before 2 seconds pass. It should check that the HUD stays visible and input stays disabled until 2 seconds after the second result.